The notification ack outbox is supposed to be durable, so that a restart or a dropped hub never loses an ack. Today it quietly throws acks away. Any ack still pending seven days after it was queued is discarded during a flush without ever being sent. The only trace is a log line. A device that stays offline or unreachable for longer than that therefore never tells the server about those messages. Pending acks should stay in the outbox until the server actually accepts them, however long that takes, so the server's view of message status ends up correct.

Right now each outbox entry carries an `ExpiresAtUtc`. Enqueue sets it to the current time plus the static `Retention` of seven days. At the start of each pass over the snapshot, `FlushAsync` checks whether an entry's expiry is at or before now. If it is, the entry goes into the `done` set without `send` being called, and a "Dropping expired ack" message is logged. That contradicts what the class promises, which is that an ack leaves only when the sender reports success. The cause is simply the expiry policy. No failure mode forces it.

I am removing the expiry entirely rather than stretching `Retention`. Any fixed window brings back the same silent loss for a long enough outage. Growth is already bounded without it: enqueue filters out entries for the same message id and status before adding the new one, so the outbox holds at most one entry per key. With expiry gone, `Entry` keeps only `Ack`. `Enqueue` no longer stamps a time, and `FlushAsync` no longer reads the clock. The summary and the flush doc comment have to stop mentioning retention and expired entries.

One edge case is entries already on disk with an `ExpiresAtUtc` field written by the old format. The loader probably ignores unknown JSON properties, but I still need to check its deserializer options to be sure that old files load and that old past-dated entries get retried rather than rejected. `Retention` is public, so I also need to search for other references to it.

Tests should cover three cases. An ack enqueued long ago is still offered to `send` and stays when `send` returns false or throws. It is removed only on success. And a file that still contains the old expiry field loads and flushes normally.